The services that compute the open shift's cash-register figures have no named result shape. The full totals (sales by payment form, cash purchases, withdrawals, top-ups, recovered collections, cash that should be in the drawer) and the expected cash balance are handed around as loose values. That makes callers and report screens fragile and unclear about which number is which. It is also unclear whether cash purchases reduce the expected balance. I want both results exposed as clearly named, documented shapes, next to the existing per-payment-form balance, so the closing screens can rely on them.

Next to `SaldoCajaForma` the file already has small sealed result classes with documented properties. The shift-level results from ObtenerTotalesCaja and ObtenerSaldoEsperado should follow the same pattern. In the calling code a `saldo` object is filled field by field: `EgresosComprasEfectivo` comes from ObtenerEgresosCompras, and `TotalRetiros` and `TotalIncrementos` come from ObtenerTotalesMovimientosDia. So I'm defining a `SaldoCaja` with those members plus `FondoInicial`, `VentasEfectivo` and `SaldoEsperado`. I'm also defining a wider `TotalesCaja` covering sales per payment form, credit granted, contado purchases per form, the movements, `CobranzaRescatada` and `EfectivoEnCaja`. I prefer named sealed classes over widening the existing tuples. Those tuples already carry a lot of positional fields, and the callers in the other file show how easily their element names drift.

The subtle part is the formulas, which I'm recording in the doc comments. `SaldoEsperado` is fondo plus cash sales plus increments minus withdrawals. Cash contado purchases are reported but deliberately kept out of it. `EfectivoEnCaja` additionally adds `CobranzaRescatada` and counts only the fondo if it was left in cash. That is why `FondoConForma` carries the form id, its name and an `EsEfectivo` flag. A null `FormaId` means no form was recorded, and the consumer has to decide how to treat that. `DesglosePorFormaPago` starts as an empty `DataTable`, so a shift with no sales never hands out a null table.

In the caller, the ObtenerEgresosCompras result is read by position as `Item1`, and the movements tuple is typed explicitly as `(decimal retiros, decimal incrementos)`. I still need to check that `Item1` really is the cash-purchases total and not another element. A test should pin `SaldoEsperado` excluding `EgresosComprasEfectivo`, and `EfectivoEnCaja` dropping a non-cash fondo while including recovered collections. It should also check that an empty shift yields zeros and an empty breakdown table.